The UI test helper can only dismiss modal dialogs with a fixed DialogResult, so nothing can be tested inside a dialog. The オプション window's jobs, such as editing team names, picking a colour or renaming a history file, need a test that works in the open window as a user would, including the dialogs it opens in turn. A failure inside that work should fail the test, not hang or vanish. The two-minute wait is too short on slow machines and too long when debugging, so it should be settable through a UI_TIMEOUT variable given in seconds.

Today `Answer` starts a 50 ms WinForms timer while it runs the given action. On each tick it looks for a visible modal form that is not yet in a module-level `Handled` set. It records the form's title and label text in `Seen` and sets its `DialogResult` from a queue of results, using OK when the queue runs out. `Handled` is cleared at the start of every `Answer`. That is fine for one level of dialog. Nothing can run inside the dialog, though, so the オプション tests (A11 to A15) that need to type into `Team_Name1`, click a colour box or press 適用 cannot be written.

I want a response to be either a `DialogResult`, which works as it does now, or an `Action(Of Form)` that receives the open form and works it. The parameter becomes `ParamArray Object()`, and the tick handler branches on the type. An action runs inside the tick while the dialog's modal loop is live. If that action calls `Answer` again, for example to pick a colour in the dialog opened by clicking `PictureBox1`, the shared `Handled` set breaks. The inner call would clear it, and the outer オプション form would then look unanswered and get closed with the inner queue's first response. So I drop the shared set and give each call its own `before` set. A module-level `Working` set holds the forms whose actions are running, and each `before` starts as a copy of it. The inner `Answer` then never touches a form that an outer response is still working. I also still need to check whether the outer timer can tick again while the nested modal loop runs. If it can, it might reach the inner dialog before the inner timer does.

An exception thrown inside the tick handler would go to the message loop, not to the test. I catch it, remove the form from `Working` in a `Finally`, and rethrow it after `act` returns. I wrap it the way `Run` already wraps errors. If an action leaves its form open, I close it, so a forgotten close cannot hang the modal loop until the timeout. DialogResult responses stay as they are.

Driving a dialog needs two small helpers. `PictureBox` has no `PerformClick`, so `Click` calls the protected `OnClick` through reflection. Platform dialogs such as the colour picker have no designer fields to reach, so `Press` searches their descendant buttons by caption, ignoring `&` mnemonics. `Descendants` is public so tests can find other controls the same way. I give `AllText` a summary that says it also reads the text a message box keeps.

Several tests build a fresh temp folder by hand before calling `Start` with a prewritten Settings.txt. `NewFolder` pulls that out of `Start`, and those tests can call it. The timeout in `Run` reads `UI_TIMEOUT` as seconds and falls back to 120, which is the current two minutes.

Some application code fights this. ファイル名変更 restores the old name in `FormClosing`, where `DialogResult` may not be final yet. On Mono the オプション form is probably not reactivated after that dialog closes, so the rename hook in `Form2_Actived` never fires. Both need a look alongside this work. A test should pin down that a nested colour pick sets `PictureBox1` without closing オプション. It should also check that `Seen` has exactly the two dialogs, that a failing assertion inside an action fails the test, and that cancelling undoes the applied team names and colours.